Several enemy components misbehave in ways the component tests either miss or have written down wrongly. Steering vehicles close on their targets at about 1 unit a second, not at their own top speeds. The starship ignores shots it should flee. The triangle enemy decides whether to avoid a neighbour from whichever enemy comes last in its list, and it keeps reacting to enemies that are already destroyed. A slow swing that starts at zero shakes at the edge of its band and never turns out of it. The tests should describe the intended behaviour and hold it in place.

Today the seek test for the boid expects it to get about 1 unit closer to its target over 60 frames, within 0.05. The fleet test lets both fleet ships cover between 0.4 and 1.02. Its comment says the starship's seek at its low top speed only moves every other frame. Those numbers look like they were copied from what the code does, not from what the vehicles are meant to do. The vehicle's top speed is 0.05 units a second. The starship's is 0.02 and the swarm's moveSpeed is 0.05. So the expectations become 0.05 within 0.0025 for the boid, and between 0.9 and 1.02 times each ship's own top speed for the two fleet ships. That is tight enough to catch a vehicle that skips frames or ignores its cap, and loose enough to allow for the last bit of acceleration.

The fleet test also needs a BaseProperty on the arena floor. The fleet code probably reads the arena bounds from that component, so the test scene has to carry it or the vehicles have nothing to bound against. I'd check which script looks it up before relying on that. For the starship's flee, I want one deterministic frame. I put a Rigidbody shot tagged Bullets at (2, 0, -2), zero the first vehicle's position and velocity, and run one frame. The vehicle should then head toward -x and +z, away from where the shot will be. I only assert the signs of the velocity. The exact magnitude depends on the steering weights, and I don't want to pin those.

For the triangle enemy, the failure probably comes from the loop over tagged enemies resetting state for each entry, so the last entry decides. I build three tagged enemies with triangle children: two near each other at z 1 and 1.1, and one far off at z -3 that comes after them. After one frame, the near one must be in state 1 and the far one in state 0. Then I destroy the second near one and run two frames, so Unity's deferred destroy has taken effect. The first near one must drop back to state 0. That covers both the ordering bug and a destroyed entry that lingers in the list.

For the swing, a Square_childRotate on a "slowswing" object with speed 12 starts at zero. It should turn out of the band, not flip direction every frame while still inside it. After 60 frames its y angle must lie between 60 and 80. I only add this after the existing squash and swing checks, so they still run first.

The related fixes elsewhere get their own tests. Wave enemies created past the top edge and heading out must come back below z 3. For the circle this means both its specialvehicle position and its transform. The player, at speed 10, must turn round when going straight from W to S. Across all of these I leave out internal step sizes.